The doc comment on the `Preview___v1` COM interface says its type-library flag 0x10 marks it dispatchable. That value actually means hidden. The bare numeric flag, also used on the sibling interfaces, hides this. The attributes should state the real meaning plainly, and the comment should be accurate.

Today `Preview___v1` carries `TypeLibType((short) 0x10)`, and its summary explains that flag as marking the interface dispatchable. In `TypeLibTypeFlags`, 0x10 is `FHidden`; dispatchable is a different bit. The comment is wrong, and the raw short made the mistake easy to write and hard to catch. `Preview___v4` and `Preview___v6` use the same literal written as `(short)(16)`, so they carry the same ambiguity and should get the same fix.

One option is to make the code match the comment by switching to the dispatchable flag. That would change the metadata these imports describe, so I won't do it. Instead I'll use the attribute's `TypeLibTypeFlags` overload with `FHidden`. It encodes the same 0x10, so the attribute's value stays as it is now while its meaning becomes readable. The summary keeps its warning about preserving DispIds but now calls the interface hidden. A reflection test should check that each interface's `TypeLibTypeAttribute.Value` is still 0x10.